The clause library view can freeze when it is being set up, because it waits synchronously for folder contents, usage list and breadcrumbs to load. Separately, errors during a clause reload or a breadcrumb navigation are not logged and go unseen, or they escape from an async void handler. Setup should finish without deadlocking, and these failures should be logged, with the user told about navigation failures.

The setup method stores the document info and event service, then calls Initialize().Wait(). The comment there already admits the problem: any awaited step in Initialize that resumes on the captured context tries to come back to the thread now blocked in Wait, so the two wait on each other. I'd rather not rewrite every await inside Initialize with ConfigureAwait(false), because that touches many call paths and is easy to miss one. Making setup fully async would change the signature and every caller. Running Initialize inside Task.Run means it starts on a thread-pool thread with no such context, so its continuations don't need the blocked caller. The caller still blocks until loading is done. I'll update the comment to say this. A risk remains: if Initialize or LoadClauses touches UI-bound objects such as the ObservableCollection, that work now runs off the UI thread. I still need to check that.

The reload path holds _clauseSemaphore and releases it in finally, but has no catch. I'll log the exception there. BreadCrumbsDataRouteChanged is async void, so an exception from it would escape unhandled. I'll wrap it, log the error, and show it with ErrorHandlerUtils.ShowUnexpectedError. Tests should pin down three things: setup returns when Initialize awaits under a single-threaded context, the semaphore is still released when a reload fails, and a failing breadcrumb load is logged and does not crash.